Right now the upload command for a single transferable item does nothing when it is invoked. It is offered as available for an item without transferable children, but choosing it starts no transfer. It should queue that item's upload with the transfer manager, so the user actually gets the drive's data read back.

OnIsAvailable returns true when the command parameter is an ITransferableItem whose HasTransferableChildren is false. There is no OnExecute override, so executing the command falls through to the base behaviour and no upload happens. The interface has also moved. The check currently casts to FenveZa.Services.Transfer.ITransferableItem, and it has to point at FenveZa.Transfers.ITransferableItem instead.

I'll override OnExecute. In it I ask the item for GetTransferJob(TransferDirection.Upload) and hand the result to the ITransferManager from Core.IoC with AddJob. I'm not running the job inline: the manager owns the queue and starts the job when the queue is free, which avoids overlapping comms. The context, the parameter or the job can be null, for example when an item offers no upload job. In any of those cases I do nothing. A test should check that executing the command on a leaf item adds exactly that item's upload job to the manager, and that a null job adds nothing.